The shared types FunctionalLayerStack, MachineType and CollisionObject are now defined once in the Torvalia.MilaTix namespace. Until now each service carried its own copy under Torvalia.MilaTix.Programming. FunctionalTextureReq still points at the Programming copies, so it no longer lines up with the shared definitions. Callers cannot pass it the same CollisionObject or MachineType they use with other requests. FunctionalTextureReq should use the shared types everywhere. Its wire encoding must not change, and an Unknown machine type must still count as "not set". That keeps texture requests interchangeable with the rest of the API.

FunctionalTextureReq refers to its sub-message and enum types by fully qualified name: global::Torvalia.MilaTix.Programming.FunctionalLayerStack, .MachineType and .CollisionObject. These names appear in many places. They are in the backing fields and public properties, and in the Unknown comparison that GetHashCode, WriteTo and CalculateSize each use to skip the default. They are also in the lazy `new` calls in MergeFrom and in the parser, and in the unchecked enum cast under case 32. Because every site spells out the namespace, nothing resolves the types implicitly. All of these names have to move to global::Torvalia.MilaTix together, or the class will mix two unrelated types.

The need comes from consolidating shared definitions into the root package. The root namespace already has a MachineType enum with an Unknown member. Another request there is moving its default from SteelMachine to Unknown so that it agrees with the "Unknown means absent" rule this class already documents. Other Programming messages are moving their CollisionObject, Transform3, Transform2, Vector3 and BigPartsOptions fields the same way. This class is one more consumer of the same move.

One option is a `using` alias, or a thin type in Programming that forwards to the root type, so that this file does not need touching. I'd rather not do that. The generated style here always uses global::-qualified names, and a hand-added alias would be out of place among them. Leaving forwarding types in Programming would also keep the duplicates alive, which is the problem being removed. So I'll rewrite each qualified reference to the root namespace. I'll keep the comments about tags, merge semantics and the unchecked cast as they are, since none of that behaviour changes.

The wire format has to stay the same. Field numbers and tags do not change: 10 for the layer stack, 32 for machine type, 42 for the collision object. The real risk is in the types themselves. The root MachineType.Unknown must have the same integer value the Programming enum used, probably zero, or an "unset" check would start writing a value it used to skip. The other named members also need the same numbers. The root CollisionObject and FunctionalLayerStack need the same field layouts as the copies they replace, so that stored or in-flight bytes parse into the same data. I still need to check both.

Beyond this file, the .proto files have to import and reference the shared package. The other Programming messages need the same treatment. Any hand-written code that constructs Torvalia.MilaTix.Programming.CollisionObject, MachineType or FunctionalLayerStack for this request will stop compiling and needs updating. Once nothing references the old Programming copies, they can probably be deleted, but that needs a search first.

A test should round-trip a FunctionalTextureReq with a layer stack, a collision object and a non-default machine type set. It should also confirm that a request whose MachineType is Unknown produces no tag 32 and the same hash as a fresh request. It should check that MergeFrom into an empty request fills in both sub-messages, using the root types. Finally, bytes encoded from a request built before the switch should decode to the same field values afterwards.